Culture-change notifications for the Android app are not available from the root container, so anything that outlives the main container or an activity cannot resolve them. Such long-lived consumers need a single UI-thread culture-change notifier shared across activities, so language switches reach them reliably.

The root container module for the Android view models currently registers only navigation state as single instances: the UI-thread back stack, the navigation events, and the view-shown event source. These deliberately outlive the main container and activities. The service that raises current-culture change notifications on the UI thread is not registered here. Long-lived consumers probably depend on it, and today they either cannot resolve it from the root container or would get separate instances with their own subscriber lists.

I am registering CurrentCultureUIThreadNotificationService against ICurrentCultureUIThreadNotificationService as a single instance, in the same style as the existing entries. I will also update the class summary so it covers UI-thread notifications as well as navigation state. I still need to check whether the main container or another module registers the same interface. A second registration could give a different instance to consumers in a child scope. A test should resolve the interface twice from the root container, assert it gets the same instance, and, if possible, check that it is the same instance a child container hands out.